The Lava Stone item shows its raw localization token because its name is registered under a misspelled key. The horizontal and vertical item stands are also broken: the bronze-nail requirement overwrites the first resource entry, so that entry's item is lost and replaced. Both stands should show and cost the intended resources, and Lava Stone should show its proper name.

The English translation table registers the Lava Stone name as "item_lave_stone". Its description uses "item_lava_stone_description", so the item very probably asks for "item_lava_stone" and never gets a match. I'll correct the key spelling. I should check whether any other place refers to the misspelled token. That seems unlikely, but it still needs a look.

For the item stands, the code builds a first requirement and stores it in m_resources[0]. It then gets "requirement2" by reading m_resources[0] back. Requirement is a class, so that read returns the same object. Setting BronzeNails on it changes the entry already in slot 0, and that entry's original item is lost. The fix is to create a fresh Piece.Requirement for the nails on both _itemstandH and _itemstandV.

A test should check that each stand has two distinct requirements. The first should keep its amount of 4. The second should be BronzeNails with an amount of 1. Both should have m_recover set.